In the static `Make` class, the cache that the `Art(name)` helper uses for placeholder sprites is a field also named `art`. Sharing the method's name makes the code harder to read. The field should be renamed to describe what it holds, with no change in behaviour.

`Make.Art(string name)` looks the name up in a private static readonly `Dictionary<string, Sprite>` called `art`. If the name is missing, it creates a `new Sprite(name)`, stores it, and returns the cached instance. Every call with the same name therefore returns the same sprite. The field and the public method differ only in capitalisation, so a line like `art[name] = s` is easy to misread as a call to the method. I'm renaming the field to `sprites`, which says what the dictionary holds. I'm leaving the public `Art` method name alone because callers elsewhere use it.

The field is private, so the rename only touches the declaration and the two uses inside `Art`. This is part of a wider naming cleanup, along with renames in the menu, puzzle and online test code. A test only needs to confirm that repeated `Art` calls with the same name still return the identical `Sprite` instance.